On a machine whose regional settings use a comma as the decimal separator (Russian Windows, for example), the form is unreliable. The input boxes turn a typed comma into a point, but the values are then read using the system's number format, so fractional entries such as a 1.5 mm material thickness are misread or rejected. The exported AutoCAD script also writes coordinates with the system separator, which collides with the comma that separates X from Y. Input and script output should behave the same on every locale, with '.' as the decimal point.

Today every numeric read in the form is a bare Double.Parse on a text box: the three Validated handlers for textBoxSa, textBoxGa and textBoxGb, and the full sweep in ProverkaDannih, which reads all thirteen boxes before converting Beta to radians. The doc comment on ProverkaDannih already admits the problem. KeyPress rewrites ',' into '.', but Double.Parse uses the current culture, so the outcome depends on the system decimal separator. Under ru-RU the separator is ',', and text like "1.5" is not read as one and a half.

The script writer has the matching fault on the output side. Each computed coordinate is written as a string concatenation of one or two numbers formatted with "0.####" and joined with a literal ','. Under ru-RU a value like 467.9443 comes out as "467,9443", so a line meant to be "0,467.9443" becomes a three-part string that AutoCAD cannot read as a point. This affects the first _line, both splines for detail 1, the closing _line, the _move offset, both splines for detail 2, and the two _rectang corners.

I will pass CultureInfo.InvariantCulture explicitly to every one of these Parse and ToString calls. The code offers two other routes. One is to make KeyPress insert the culture's own separator instead of '.'. That would fix parsing, but the script still needs '.' because ',' is the coordinate delimiter, so the output side would need the invariant culture anyway and the two sides would disagree. The other is to force the thread culture once at startup. That is a hidden global that would also change the Russian-facing parts of the form, and the tests switch CurrentCulture themselves, so an explicit culture at each call is the more robust choice. Since KeyPress already normalises input to '.', the invariant culture matches exactly what the user can type. I will also rewrite the ProverkaDannih comment so it describes the new behaviour.

Edge cases: the invariant culture treats ',' as a group separator during parsing. Because KeyPress converts commas, that case should not arise from typing, but pasted text probably bypasses KeyPress and still needs a look. Negative coordinates such as (-Kb) and (-Lnb[I - 2]) format with an ordinary '-' under the invariant culture. Empty boxes still throw from Double.Parse, as they do now. The file names come from a separate path that converts Beta back to degrees, and I am not changing how they are formatted here.

I will add the System.Globalization using at the top of the file. The thresholds stay as they are: Sa below 0.1, Ga and Gb below 3, each with its existing message.

For tests, I want the validation cases to run with CurrentCulture set to ru-RU, so the Sa, Ga and Gb messages are proven to depend only on the value and not on the locale. ScrFileDrawsBothPatternsOnce should also run under ru-RU and still expect the lines to use points, such as "0,467.9443" and "987.2455,1097.9443". The expected file name in that test has to be built with the current culture's formatting, which means '.' is replaced by ','. The test fixture should save CurrentCulture when it is created and restore it in Dispose, so that one test's ru-RU setting does not leak into the others.